The invite-friends communication calls still pass arguments to the shared request helper using its old parameter names, which no longer match the helper's signature, so the code fails to compile. Update these call sites so they compile against the current helper, keeping the endpoints and HTTP methods exactly as they are.

Right now GetInviteFriendsUserStatusAsync, the promo-code submission and the rewards claim all call SendRequestAsync with the named arguments baseServerRequest and apiMethodName. The helper's parameters are probably now called request and endpoint. Because named arguments are bound by name, every one of these calls breaks. I could drop the names and pass the values positionally, but the named style makes clear which value is the request and which is the route, and it keeps the call safe if parameters are reordered later. So I am only changing the argument names. The request objects, the endpoint strings, the typeOfRewardToClaim query string and the HttpMethod values stay the same.

The status call still passes a null request with the BaseServerRequest type parameter, so the helper still has to accept null. Other places that call SendRequestAsync with the old names probably need the same change, and I need to look for them. A test should check that each method still hits the same endpoint with the same HTTP method.